The workflow code uses many different names for the same outcome: Ok, Success and Positive for a pass, Ng and Negative for a fail, NoNeed, INCOMPLETE, and others. Several files also carry `using` directives that nothing uses. The result vocabulary should be one consistent set across all activities. That keeps completion checks, unsaved-data detection and report output in agreement.

Right now `isActItemCompleted` treats an item as done when its `Result` is `Ok`, `Failed`, `Attention` or `NoNeed`. Other activities set `Success`, `Positive`, `Negative` or `Ng` for what are the same meanings. That mix makes it easy for a check to miss a result that was set under another name. I'm settling on one `ExecutorResult` vocabulary: `Passed`, `Failed`, `Attention`, `NotAvailable` and `NoInfo`. Then I map each old value to it. Here that means `Ok` becomes `Passed` and `NoNeed` becomes `NotAvailable`. The completion check keeps accepting the same four meanings.

This is a rename, not new behaviour, so each old name has to map to exactly one new one. I still need to check every remaining use of the old names project-wide. Anything that persists the result name as text probably needs a look too. While I'm here, I'm dropping the unused `DataServices.XML` and `Tgs.Lars.Client.ViewModel` imports. A test should pin down that `Passed`, `Failed`, `Attention` and `NotAvailable` each count as completed, and that other results do not.